The lazily initialized collection in the offline application model has two robustness problems. Enumerating it while another caller adds or removes items throws, because iteration walks the live sorted list. And if the Initialize event handler throws, the collection stays stuck in an "initializing" state, so every later read fails instead of retrying. Iteration should tolerate concurrent changes, and a failed initialization should be retryable.

Right now the generic GetEnumerator returns _items.Values.GetEnumerator() directly, outside any lock. The existing comment admits that an Add or Remove during iteration makes it throw. The non-generic IEnumerable.GetEnumerator duplicates the same logic. I'll take a snapshot: inside lock (_items) I copy the values into a new List<TItem> and return that list's enumerator. This assumes the mutators also lock on _items, which I still need to confirm. I'll make the non-generic version delegate to the generic one so the initialization check and the snapshot live in one place. A snapshot costs an allocation per enumeration. That seems acceptable for a model collection, and it is simpler than versioning the enumerator or holding the lock for the whole iteration, which would risk deadlocks with consumer code.

In initialization, _isInitializing is set to true, then the Initialize event fires, then the flag is reset. If the handler throws, the reset never happens. _isInitializing stays true and every later read breaks. I'll wrap the event call in try/finally so _isInitializing always resets, while _isInitialized is set only after a normal return. That way a failed handler leaves the collection uninitialized and the next read retries.

Tests should cover three things. Adding during a foreach does not throw and iterates the old contents. Non-generic enumeration behaves the same. A handler that throws once and then succeeds leads to a working second read.